The command marker interfaces for the presentation layout commands (full layout and horizontal split) are declared apart from their implementations. That makes each command harder to find and maintain. Each interface should sit next to its command class, with the same name and namespace, so consumers keep working unchanged.

Today `LayoutFullCommand` and `LayoutSplitHorizontalCommand` both derive from `PresentationViewModelCommandBase` and implement their own marker interface. Each is registered as a single instance through `ServiceRegistration` with `typeof` of that interface. The interfaces themselves are not declared in this file, so they probably live in a shared declarations file.

I will declare each interface just above its class, in the same `OblaRo.Commands.Presentation` namespace, as an empty interface extending `ICommand<IPresentationViewModel>`. I could drop the interfaces and register the concrete types instead. I won't, because the registration attribute and probably every consumer resolve by interface. Keeping the name, namespace and base interface identical means no call site changes. The same move is happening across the other Presentation and Annotations command files.

The old declarations must be deleted wherever they currently live, or the build fails on duplicate types. That spot still needs a look. A test should check that the container resolves each interface to a single shared instance of its class.